Path elements type their `d` attribute as `n1B7AAttribute`, and `GetDAttribute` returns that type too. The name says nothing about what the class holds, a plain string value, so anyone reading or extending the SVG code has to look it up. The type should carry a name that says what it is.

Right now `PathElement` keeps its `d` data in a field typed `n1B7AAttribute`. That type shows up in four places in the class: the field declaration, the `case "d"` branch in attribute reading, the public `GetDAttribute` accessor, and `Initialize`, where a default instance is built from `Document`. Going by how the class is used elsewhere, such as the token-list and style attributes that split text into items, it holds a raw string value. That is why I am renaming it to `StringAttribute` across the project rather than adding a wrapper or alias. An alias would leave two names for one thing.

The rename is purely mechanical here. Both constructor overloads, the one taking only the document and the one taking a value, keep the same shape. The `pathLength` field and the `CurrentDepth` setting stay as they are. Other places have to follow: `ColorProfileAttribute` derives from the class, and the list-style attributes construct it and return it by cast. Any caller of `GetDAttribute` needs checking as well. No behaviour changes, so a build, plus a test that parses a `d` value and reads it back through `GetDAttribute`, should be enough.